When a service invoice (NFS-e) has no web-service or printing URL, the NFS-e notes screen falls back to printing the RPS with the layout named on the note series record. That fallback reads the layout name from a property of the series object that no longer matches the series model, so the RPS report is not produced. The same fallback exists on the general notes screen. The fallback RPS print should again use the sale-note layout name stored on the series, so branches without a URL can still print their RPS.

On the NFS-e notes screen, the RPS printing path has several fallbacks that call Centra_Relatorio with the layout name taken from _filialRepositorio.ObterSerieNota(txt_SerieNF.Text). One is the branch reached when the filial has no web-service URL. The others are the municipal cases where DescricaoLinkImpressaoRpsNfse on the NotasFaturamento record is empty, including "5300108" and "4106902". Every one of them reads NomeNotaVenda from the series object.

The series entity now names that field DescricaoNomeNotaVendas, so NomeNotaVenda is the old member name and these calls no longer line up with the model. This is probably a rename aligning the entity with the Descricao… convention already used by DescricaoLinkImpressaoRpsNfse. The NFS-e form stays broken until every reference moves to the new name. The general notes form has the same fallback through a local serieNota variable and needs the same change. The DCe form is moving from EStatusLancamento.Finalizada and Cancelada to Finalizado and Cancelado, which fits a wider naming cleanup and supports treating this as a rename rather than a change in behaviour.

I am not adding a compatibility alias on the entity that keeps NomeNotaVenda around. That would leave two names for one column and hide places I miss. Updating the callers keeps a single source of truth. The other arguments stay exactly as they are: "RPS.", "Relatório de RPS", Nothing, "" and 0. Only the property that supplies the layout name changes.

For edge cases, ObterSerieNota can return a series whose layout name is empty or null, and Centra_Relatorio would then get an empty report name. That behaviour is unchanged from today, and I leave it alone. The branches that open the URL through Process.Start when a link exists are unaffected. I will still search the project for any remaining NomeNotaVenda references, such as other printing forms or reports, since any that are left will fail to build.

A test should set up a series record with a known DescricaoNomeNotaVendas and a filial with no URL, then confirm that printing passes that name as the layout. It should repeat this for a "5300108" or "4106902" note with an empty DescricaoLinkImpressaoRpsNfse. A compile of the whole solution is also a useful check that no caller still uses the old property.